The form setup code casts a literal to float every time it sets a control's font size, as in (float)9, on the buttons, the thirteen labels, the percentage result boxes and the input box. The cast does nothing, because the literal converts to float on its own, and repeating it on every control makes an already repetitive block harder to read and review. I want those font assignments written plainly. Every control must keep the same font: the same family name, size 9 and the same style, with no visible difference on the form.

Each control in the form setup is built the same way. It is created, given colours and enabled and visible flags, then given a new System.Drawing.Font built from its current Font.Name, a size of 9 and its current Font.Style. After that it is added to _form1.Controls and recorded in htControls. The comment above the _button2 line explains the idea: only the size changes to 9, while the name and style stay as they were. The same pattern covers _button1, _button2, _label1 through _label13, the _calc text boxes from _calc5 to _calc90, and _inputvalue.

The size argument is always written as (float)9. That cast has no effect. C# converts an int constant to float implicitly, so the literal 9 reaches the float emSize parameter as 9.0f either way. The cast is only noise, repeated across about two dozen nearly identical lines, and it makes a reader wonder whether some precision or overload problem is being handled. None is.

I will write the argument as a plain 9 in every one of these constructor calls and change nothing else. The comment stays because it is still accurate. The colour values, Enabled, Visible, the multiline = false settings on the text boxes, the AddEvents calls and the htControls keys all stay exactly as they are. I could write 9f or 9.0f instead, but the parameter is already declared as float, so any suffix adds almost as much clutter as the cast. I could also pull the repeated font line into a helper, but that would change the structure of a long setup block. Here I only want to simplify the literal.

The main thing to check is overload resolution. The first argument is a string and the third is a FontStyle, so the call should still bind to the Font(string, float, FontStyle) constructor. I believe Font has no integer-size overload that could capture the call, but I want to confirm that the compiler picks the same constructor for every control. The value 9 is exact in float, so the resulting size cannot drift. The Font.Name and Font.Style read from each control are unaffected. Other forms in the project probably use the same (float)9 pattern; whether to clean those up the same way needs a separate look, and it is not part of this task.

Nothing else has to change. No signatures move, no fields are added or renamed, and the order in which controls are added to _form1 and registered in htControls is the same. The build should produce identical behaviour, so a compile with warnings enabled is the first gate.

A test should build the form and check, for every registered control in htControls, that Font.Size equals 9, that Font.Name matches the control's default family, and that Font.Style is unchanged. It should cover at least one button, one label and one of the _calc boxes, including _inputvalue. This pins down that removing the cast has no visible effect and would catch any accidental change to an argument while editing these repeated lines.